Some keys of the on-screen keyboard are placed outside the keyboard's visible area. The function row at the bottom (Shift, space, ← and Enter) and probably the last keys of the longer character rows, such as "ş" and "+", are cut off or cannot be seen. A touch user cannot tap them, so a password containing those characters cannot be typed. Every key needs to fit inside the keyboard's client area, and typing such text with the keys should produce exactly that text.

In the constructor's loop, each character key is placed at x = 6 + r*30 + c*78 and y = 62 + r*72, with width 76. TusEkle gives every button a height of 66. The bottom function row sits at 62 + 5*72. So each row below a given row is 72 pixels lower and shifted 30 pixels further right, and each column adds 78 pixels. With that growth, the lower and longer rows probably run past the right edge of the control, and the function row probably runs past the bottom edge. The existing tests never check the layout against the control's size. The existing tests press buttons with PerformClick, and that works even on a button that cannot be seen.

I want to keep the control size and the keys' font and layout scheme as they are, and tighten the geometry instead. The column pitch becomes 76 with keys 74 wide. The row stagger drops to 20. The row pitch becomes 60 with keys 56 tall, and TusEkle's height changes to match. The function row keeps its x positions and widths, so its right edge stays at 778 + 218. Only its y moves to 62 + 5*60. I could shrink the font or enlarge the form instead, but resizing the form probably affects other screens, and smaller text hurts touch use.

The tests should press keys only through a helper that first asserts the button's bounds lie within the keyboard's ClientRectangle. Every key press in the keyboard tests should go through that helper. They should also type text that uses characters near the right edge, such as "Kasa.1ş+", and confirm that the same text reaches the target textbox.